We have no test showing that a runtime data inspection value carrying a Guid survives serialization intact. A Guid is 16 bytes, and if part of it is dropped or cut short on the way through, users see wrong identifiers. Add a round-trip check for this case.

This test class already round-trips values through the serialization helper, for example tuples holding arrays and strings, using a RoundTrip method. Nothing checks an RdiDataPointValue whose DataType is RdiDataReferenceDataType.Guid. A Guid has 16 bytes, which is wider than the primitive slots a value writer probably handles, so it is easy for a writer to truncate it or write only part of it without anyone noticing. I'll add a fact that builds the value with a fresh Guid.NewGuid() and a Name, round-trips it, and asserts the returned Value equals the original Guid. Equality on Guid compares every byte, so this fails if any byte is lost.

The RDI types live in nCrunch.Compiler.RuntimeDataInspection and nCrunch.Core.RuntimeDataInspection, so I need using directives for both. I still need to check that RoundTrip is generic enough to accept this type as it stands. The serializer itself still needs a look to see whether it passes the new test.